When the user cancels the terminal type selector while adding a terminal from the tree view, the add operation reports whatever result the previous add produced. If the last add succeeded, callers think a new terminal was added although nothing was. Cancelling the selector should always report Cancel.

ShowModalAddingView opens the terminal type selector and then checks _dialogBoxResults. If that is not EditViewDialogResult.Ok, it returns _modalAddingViewResult. That field is written only by the add dialogs' callback, and nothing resets it before the selector opens. So after a successful add it still holds the old Ok-like value. A later cancel of the selector then reports success, and callers may act on a stale LastAddedRowId. The fix is to return AddViewDialogResult.Cancel directly on that path. I prefer this to resetting the field at the top of the method because it is explicit and leaves the field's meaning unchanged for the add forms. I also update the field's doc comment and the inline comment to match.

The default branch, where the work mode is not 0, 1 or 2, still returns the previous result. I leave that alone here, though it probably deserves the same treatment later. A test should do one successful add, then cancel the selector, and assert that the result is Cancel.